If I save a configuration without the auto-dial block ("Блок Автодозвона") to the panel, and then in the same session add that block with a phone number and an event and save again, the auto-dial settings do not survive. Reading the panel back does not return them. A save should write the whole configuration it is given, whatever was saved before it, so that a later read restores exactly what was entered.

The save path looks at the device type when it resets state. For Скала_22 without GSM it sets m_nMaxRowsSaveOrLoadConfig to 0x9f (159). No other branch assigns it, so whatever value was left there stays. Once a Скала_22 configuration without GSM has been saved, that smaller limit applies to every later save and read in the session. The rows that carry the auto-dial block probably sit beyond it, so they are never written or read back. The fix belongs in that reset: every configuration other than Скала_22 without GSM should get 0xf7 (247), so the limit is worked out again on each save. Adjusting the value only where the auto-dial line is chosen would not be enough, because the limit is also used for reads.

A regression test should follow the user's path. Save once with the plain configuration. Choose "Блок Автодозвона" on line 4. Put a Telefon "89001234567" in grid 12 and "Пожар" in row 4 of grid 13. Save and expect "Настройки сохранены\nПерезагрузка прибора". Then reset the form to device defaults and read the panel back. The read should report "Настройки прочитаны", and both values should come back.

Nearby state behaves the same way and should also be reset when each operation starts: State.offsetForSaveKey when a save begins, and State.bMessageError when a log read begins. The existing BPO save-and-factory-reset test should do a read before it saves, so it covers save-after-read order, and its name should say so.